The `updatecolor` method in the `functions` class is hard to read because its three working locals are named `br`, `ber` and `bert`. Those names say nothing about their purpose. Anyone tracing how car colours flow from `Globals.tempdata` into `Globals.carsavedata` and `Globals.loaddata` has to work out each variable's role by hand. I want the local variables renamed so their purpose is obvious at a glance. The method's behaviour, the keys it reads and writes, and the values it stores must stay exactly the same. This is a readability cleanup only.

Right now `updatecolor` loops `i` from 1 through 7 and does three things per pass. A nested if/else chain picks a key string "color1" to "color7" into `ber`. It then builds `bert` from the first six characters of `Globals.tempdata[ber]` plus `Globals.tempdata[ber + "_type"]`. A second if/else chain writes that value into the matching `Globals.carsavedata.c1_colorN` field, and finally it stores it in `Globals.loaddata` under `br + string.Empty + ber`, where `br` is the constant "c1_". After the loop it copies "carcolors" across as well. The only real problem is that `br`, `ber` and `bert` are opaque. `br` is a key prefix, `ber` is the colour key, and `bert` is the composed colour value.

I'll rename them to `prefix`, `colorKey` and `colorValue`. That is the smallest change that fixes the complaint. The shape of the code suggests a bigger rewrite: the first chain could become "color" + i, and the second could become an array or a switch. I'm deliberately leaving those alone. Restructuring the branches or collapsing them into string concatenation changes more than was asked. It would also need closer checking that nothing else depends on the exact sequence of assignments. A pure rename keeps the risk near zero. I'm also keeping the redundant `+ string.Empty` pieces and the double parentheses, since removing them is a separate cleanup.

These are method locals, so nothing outside the method can refer to them. The loop counter `i` is not declared in this method and is probably a class field. I'm not touching it, and its name and scope stay as they are. I have to make sure every use of each old name is replaced: the seven assignments to the key, the value composition, the seven carsavedata assignments, and the loaddata write. A missed reference would simply fail to compile, which makes the rename easy to verify. The existing behaviour of `Substring(0, 6)` stays the same, including what happens when a stored colour string is shorter than six characters.

A test should fill `Globals.tempdata` with known "colorN" and "colorN_type" entries plus "carcolors", then call `updatecolor`. It should assert that each `Globals.carsavedata.c1_colorN` and each `Globals.loaddata["c1_colorN"]` equals the first six characters of the colour concatenated with its type, and that "c1_carcolors" is copied unchanged. Those results should be identical before and after the rename.